When the Retail back-office forms run under the program names GESTIONALE, Videoscript or WinRetail, the grid in Z010 does not get its Retail styling, because those names count as different programs. They should count as the Retail program, so those forms look as they do under Retail.

In the program enum inside Values, GESTIONALE, Videoscript and WinRetail are separate members with their own values. Z010 checks for Retail when it styles its grid. Forms identified by one of these three names therefore never match and fall back to the default look. The cleanest fix is to make the three names aliases of Retail in the enum itself. That way every comparison against Retail, in Z010 and elsewhere, treats them as the same program. The alternative is to add the three names to each check, which would spread the mapping around the code. Parsing the names from strings should also keep working.

I put the aliases after every other member so they add no implicit values of their own. Taking them out of their old slots is different: the later members rely on implicit numbering, so I still need to check whether those values are stored or compared numerically anywhere.

Once the names are aliases, a Select Case that lists Retail together with any of them becomes a duplicate case. I need to search the code for that. Reverse lookups such as ToString on the shared value can return any of the four names, so code that shows or saves the program name needs a look too.

A test should confirm that each alias equals Retail, that parsing the three names gives Retail, and that Z010 applies the Retail grid styling for each of them.